When a tag update on the background queue fails, the exception escapes the worker instead of being reported, and the song never signals that it finished updating. The failure should reach the user the way the base binder reports it, and the remaining songs in the queue should still be processed.

Today AsyncUpdate in this derived binder only casts the argument to Song and calls Update, and its comment openly says it differs from the base class: no catch and no updated notification. If Update throws, for example because the file is locked, or a rename or tag save fails, the exception ends the worker thread. Probably the rest of the queue stalls as well, and whatever listens on the song never hears that it is done. The base class already wraps the same call: it calls NotifyUpdated on success and NotifyError with an Italian message naming the file on failure. Matching that is simpler and more consistent than handling errors separately up in the queue.

So I wrap Update in a try/catch. On success I call song.NotifyUpdated(). On failure I call NotifyError with a new Exception that carries the filename and ex.Message. I also rewrite the summary to match. A test should make Update fail on one song in the queue and check two things: the error arrives through the song rather than as a thrown exception, and the songs after it are still updated.